The host's "type" console command only works on InputField objects. Scenes that use sliders cannot be driven from the console, so scripted runs cannot set a slider's value. "type <object> <number>" should also set a Slider, with the number read the same way on any machine locale.

Right now the "type" case looks up the named object with Find, takes its InputField, sets text to parts[2] (or empty when missing), and fires onEndEdit. If the object holds a Slider instead, GetComponent<InputField> probably returns null and the next line throws. I want "type" to check for a Slider first. When one is present, it parses parts[2] as a float and assigns slider.value, then leaves the switch. Setting value should fire the slider's own onValueChanged, so there is nothing to invoke by hand the way onEndEdit is for fields. The parse uses InvariantCulture so "0.5" works on locales that use a comma for decimals.

I would rather extend "type" than add a new command, since "type" already means "enter a value into this widget". The header comment should say it now covers a Slider. Two edge cases remain. A slider with no value argument, or a non-numeric one, will throw. An unknown name still fails inside Find, the same as before. A test should set a slider to a fractional value and check both value and the callback. It should also confirm that the InputField path is unchanged.